Clicking a card's progress bar on the Kanban board changes the task's Progress but leaves its Status text unchanged. The two then disagree, for example 70 progress while Status still reads "50%". Setting progress from the card should keep Status in sync, just as dragging a card to a status column already does.

In the form's progress-change handler, the code reads the card's old column key and clamps targetPercent into Task.Progress between 0 and 100. It then recomputes IsOverdue against today's date. It never touches Task.Status. The existing test shows that dropping a card on the in-progress column yields (50, "50%"). That means Status is expected to read as the progress number followed by the percent word. The progress-bar path skips that step. My fix writes Status right after the clamp, built from the clamped Progress and Translations.PctWord, so an out-of-range request still produces a valid label. Putting it in this handler also keeps it ahead of the overdue check and the column regrouping. I probably want to confirm that the drop path builds the label the same way, so the two paths agree.

For the test, I extend the existing Kanban scenario. After the in-progress drop, I find the KanbanCardControl for the task and fire its private ProgressChanged delegate through reflection with 70. This stands in for a click on the bar. Then I assert the pair (70, "70%").